Listing the facebook folder only shows the photos from the first page that the network returns. Anyone with more photos than fit on one page sees an incomplete listing. Listing, and presumably finding, should return every photo, however many pages the answer spans.

The service calls client.Get("me/photos") once and turns each entry of photos.data into an Item with PhotoToItem. It never looks at the paging part of the answer, so everything past the first page is dropped. I plan to loop over pages. Each time, I check the answer as a dictionary for a "paging" entry that holds "next". If it is there, I request "me/photos" again with the after cursor. If it is missing, the page is the last one. I key on "next" rather than on the cursor alone because the last page probably still carries cursors. Find lives in the same class and probably reads the same paged listing, so it needs a look as well.

The test has to pin down the multi-page case. It creates 25 copies of p1.jpg next to the single photo that remains after the delete, then expects Enum to return 26 items. It also expects Find to locate q24.jpg, which sits near the end of the listing. The test also removes any leftover facebook-photos directory first, so copies from an earlier run cannot change the count.